Several bath room scripts have misspelled identifiers, such as "Deafault", "Dectector", "Intervel", "Froce" and "claimb". This makes the code harder to read and search. Correct the spellings across these scripts without changing any behaviour.

In BathRoomWave the private float timeBackToDeafaultWaveScale, initialised to 1.0f, is misspelled. It is read in the method that sends the wave back to its default depth, which sets timeToTargetWaveScale to it and accTimeChangeToTargetWaveScale to its negative. Renaming it to timeBackToDefaultWaveScale is a pure rename. The field is private and not marked serialized, so no inspector data should depend on its name. The other scripts have the same kind of slip: inputDectector, timeIntervelToMoveToto, claimbToPoint, and the public property TimeToAddFroceWhileFloating on BathRoomToy.

The public property is the risky one. BathRoomPlaying's BubblesOn and BubblesOff use it, and any other caller would stop compiling, so I still need to search the whole project. I am leaving BathRoomPointsType.FrogClaimbToPoint and the "ClaimbStartPos" transform name alone, because they are probably tied to scene objects or to shared enums. There is nothing new to test. It is enough that the project compiles and the wave and toy timings stay the same.